On the mission panel, if the server refuses a reward claim (for example, the mission isn't finished), the panel stays blocked. The error toast shows, but the input block stays up and the waiting flag stays set, so no further reward can be claimed. A failed claim should unlock the panel so the player can keep claiming.

Right now GetRewardOfMission only stores the success callback in onCompleteMissionReward. In the shared API error handler, the default branch shows a toast with the master-data string for the code. It also calls and clears the pending login and registration error callbacks. Nothing reaches the mission panel, so after LFPanelMission sets isWaitMissionList and activates LFPanelBlock, a refused claim leaves both stuck. I'll add an optional OnError parameter to GetRewardOfMission, store it beside the success callback, and invoke-then-null it in that default branch the same way the registration callback is handled. That keeps one error path rather than a separate per-call one. The parameter defaults to null, so other existing callers probably keep compiling; that still needs a look. The panel then supplies a handler that clears the flag and hides the block.

Only one pending callback is kept, so a second request replaces the first's error handler, which matches the existing note about the success callback. Clearing after invocation stops a later unrelated error from firing it again. The comment above the default branch needs updating to mention mission rewards.

The test should claim an unfinished mission and expect the servererror_90003 toast. It should then show that a following valid claim completes, proving the panel accepts input again.